The report import screen comes up empty when the repository's rows-per-page option is 0, which is what fresh options start with. The pager already treats 0 as 10, but the query sent to the repository still asks for 0 rows, so users with default settings see no reports to download. Default settings should list reports, and the tests should cover that case.

The repository query passes `SymmertyRepository.RowsPerPage` straight into `@RowsPerPage`, so a 0 from new options probably comes back as an empty page, while the import screen's pager falls back to 10. The tests never reach this case because the `OpenRepository` helper always sets `RowsPerPage = 2`. I'll apply the same 0-to-10 fallback where the query parameter is built. That keeps the pager and the query in step, and it avoids changing what new options default to. Negative values still pass through unchanged; I'm not handling those here.

On the test side, `OpenRepository` should stop setting rows per page and use whatever the options hold. The paging test, which expects two pages at two rows a page for "Stock", "Sales" and "Staff", sets `RowsPerPage = 2` itself before opening the screen. The download test leaves the value at 0 and notes why. Its `Pager.List.Single()` on a single report then pins the fallback: the query has to return "Stock". The helper's summary comment needs updating too. A test elsewhere that set 10 by hand can drop that line as well.